The feature-flags subscriber base class gives derived classes no way to start listening when they are created. Each one has to wire up the native subscription itself. Constructing a subscriber for a feature-flags service should subscribe it right away, and notifications should keep arriving until the core confirms the unsubscribe. Other service subscribers should behave the same way.

Today CoreFeatureFlagsServiceSubscriber declares the abstract NativeCallback and NativeErrorCallback members. Nothing in the base class ties an instance to a native service, so a derived class has to do that itself. I'm adding a protected constructor that takes the service as an IntPtr and casts it to FeatureFlagsService*. It creates the unmanaged receiver with UnmanagedNativeCallbackReceiver.Create(this) and calls FeatureFlagsServiceWrapper.FeatureFlagsServiceSubscribe with ToClosure of that receiver. I use ToClosure rather than ToOneShotClosure because a subscription delivers many notifications, while the one-shot form fits single-reply requests.

The same constructor goes into the workspace, media and ProDisplay subscribers. The workspace and ProDisplay versions keep the returned value in _subscription. Here I don't store a return value, so I still need to check whether FeatureFlagsServiceSubscribe returns a handle worth keeping. Because the receiver lives beyond the constructor, the unsubscribe path must free it exactly once, and only after the core confirms. A test should construct a subscriber and check that repeated notifications reach NativeCallback up to that confirmation.